The shared resource holders in Common and NordaTia, `AppResources` with its `Styles`, `Constants` and `Colors`, are moving from namespaces to static classes. Views, pages and view models that consume them need to keep compiling and keep picking up exactly the same styles and constants. The inbox message cell must keep applying the same sender and subject label styles, including the copied styles with a changed font.

This cell imports `Common.Resources.AppResources` and `Resources.AppResources` as namespaces and refers to `Styles.MessageCenter.SenderLabelStyle` and `SubjectLabelStyle` by short name. Once `AppResources` is a type rather than a namespace, a plain using directive probably no longer compiles. It has to become `using static`, and I'm doing the same for `Colors` where it is imported. The catch is that both `AppResources` classes expose a nested `Styles`, and some files also reach `Constants` from both. With both imported statically, the bare names become ambiguous. I could alias one side, but that adds a new name per file. Qualifying at each use site keeps the intent explicit, so I'll write `NordaTia.Resources.AppResources.Styles...` here.

The care point is choosing the right owner for each member. The MessageCenter styles belong to NordaTia. In other files, `Constants.HorizontalPadding` resolves to Common while `Constants.RowHeight` resolves to NordaTia, so I have to check each one rather than pick one side everywhere. Nothing about the font override logic changes: it still copies the shared `LabelStyle` before setting `Font`. Verification is a clean build plus checking that inbox cells still show the same sender and subject styling, both unread and read.